The Bluetooth device scan screen misbehaves. When discovery finishes, the progress indicator stays on screen. Tapping a "no devices" row can still try to connect. A second scan can list the same host twice, because adapters are shared across views. Scanning should end cleanly, ignore rows that have no address, and list each host once per scan.

Today ScanDeviceView keeps pairedDevicesArrayAdapter and newDevicesArrayAdapter as static fields so that the nested Receiver can reach them. A newer view replaces the older view's adapters. A receiver left over from an earlier scan can probably still add to the lists of the new view, so Bob can show up twice. I am making the adapters instance fields and having the Receiver go through _parent, which scopes each list to its own view. UpdateDiscoveryResult brings btnScanDevice back but leaves lyProgress visible, so it should also hide lyProgress. The item click handler ignores any row shorter than 17 characters. A localised "none paired" text can be longer than that, and then a substring of it gets treated as a MAC. I am switching the check to "contains a line break", because every device row is name, newline, MAC.

The two-phone test in this file needs to pin all three points down. After discovery, it waits for " btnScanDevice ", asserts that no lyProgress is present, taps the "No devices have been paired" row and checks that "Unable to connect" does not appear. After the game it scans again and asserts that BobPhone appears exactly once.